In the lobby, the Message, Invite, Past Rank and Setting buttons do nothing when clicked. Players cannot open their message list, so they can't accept courage gifts from friends, send courage back, or accept them all at once. They also can't reach the invite list, last week's ranking, or the settings. Each of these buttons should open its window: the list window in the matching style for messages, invites and past rank, and the settings window for Setting. The lobby flow should then work from end to end, the same way it does for the other tabs.

The scene setup in Scenes wires only the inven, shop and start buttons on the lobby to LobbyWindow handlers. The ButtonMessage, ButtonInvite, ButtonPastRank and ButtonSetting objects get no target, so clicking them does nothing. GridListWindow is created and given its gridList, but nothing keeps a reference to it. SettingWindow is created with a plain Child call, and the lobby never sees it.

I'll wire the four buttons in one loop, using the naming pattern "Button" + name and "On" + name + "Button", and add matching handlers on LobbyWindow. Message, Invite and PastRank all open the list window through one helper that activates it, sets its GridListStyle and calls ShowFromLobby. Setting activates the settings window and calls its ShowFromLobby. For that, LobbyWindow needs gridListWindow and settingWindow fields, and Scenes fills them where the windows are created, the same way it already assigns rankWindow. I'm passing false to Child for SettingWindow. I believe that makes it start inactive, which fits the handler turning it on, but I still need to check that overload.

SetType and ShowFromLobby on those windows need a look to confirm they exist and behave as the handlers expect. Tests should click ButtonMessage after login and check three things. First, the list shows friend A's entry. Second, accepting from a friend who blocks messages only raises PlayCount and leaves his server messages empty. Third, accepting A's message and confirming raises PlayCount and sends one message back to A. A second test should use OnGridWindowOK to accept all messages, then check that PlayCount reaches 7, the message list is empty, and the inven label updates.